Tapping "open live account" or "open demo account" should take the user to the account types screen. That screen should then list the account options for that kind of account. The flow needs to work end to end for both account kinds.

The account types view model builds its options list with NewToDispose around CiObservableCollection.New(SupportsTextSourcesSatisfiableByIds.New()). That ties the collection to a text-source-by-id mechanism and registers it for disposal with the view model. No prepare command is attached, so the list stays empty until _prepareAccountOptionsAction fills it. The option presentation objects probably don't need id-based text sources, so the wrapper adds machinery and lifetime coupling the list doesn't use. I'll construct a plain CiObservableCollection<IAccountOptionSelectorPO> instead and import the Common namespace, which is probably where that type lives. One thing still needs a look: the collection is no longer disposed with the view model, so I should confirm it holds no subscriptions or resources.

The live and demo navigation builders also need to change. They should target IAccountTypesViewModel instead of the concrete class, and actually navigate, passing IsLiveAccount as true or false. Tests should check three things: the options start empty, the action fills them, and each builder sends the right IsLiveAccount value.